Two placement problems need fixing. First, the circular rotation dial does not follow the cursor around the full circle. Whichever quadrant the cursor is in, the angle it reports stays within a single 90-degree range, so users cannot dial in most rotations. This affects all three places where the dial reads the cursor. It should track the cursor through the whole 360 degrees and keep the current zero orientation. Second, when a typed value sets how far to move between two points, the preview lands beyond the target point. It should sit at that fraction of the way from the start point towards the target.

In all three dial handlers, the angle comes from Math.Atan2(distanceToLeft, distanceToForward). Both arguments come from Shared.GetDistanceOfNearestPointToLine, measured from intersectPoint to the lines through mpos.Translation along mpos.Left and mpos.Forward. A distance is never negative, so both arguments are always zero or more. Atan2 then only returns angles from 0 to 90 degrees, and mirrored cursor positions in the other quadrants all map into that one wedge. The distance to the Left line is the size of the Forward component, and the distance to the Forward line is the size of the Left component. So the current call is really atan2 of the absolute Forward component over the absolute Left component.

The fix keeps that same pairing but uses signed values: Atan2(Vector3.Dot(pointPos, mpos.Forward), Vector3.Dot(pointPos, mpos.Left)). pointPos is probably the cursor's offset from the dial centre, but I need to confirm that in each handler before relying on it. I considered keeping the distances and pulling signs from separate dot products, but projecting directly is simpler and gives the same magnitudes. Because the argument order does not change, the first quadrant gives the same angle as before, and the +90 offset still lines up with the dial texture's zero. Atan2 now returns values from -180 to 180, so after the +90 the result runs from -90 to 270. The existing degrees2 < 0 branch should bring negative values back into range, but I want to check what that branch actually does. The distance variables and the two helper points stop feeding the angle. I will leave them for now and can tidy them up later. I will also update the comment in the first handler to match.

The preview bug is separate. dir is (to - from) * answ.Value, which is a fraction of the segment. Adding it to `to` overshoots past the target; adding it to `from` gives the point that fraction of the way along. A value of 0 should land on `from` and a value of 1 on `to`.

For tests, I would put the cursor at one point in each of the four quadrants plus the four axis directions, and check that each handler returns a distinct angle with the expected value. For the preview, I would check that fractions of 0, 0.5 and 1 give from, the midpoint and to.